The accounting data-entry form's grid row handling refers to the form's currency control and to a closing helper call by names that say nothing about what they are. Because of this, the logic that fills a row's currency and exchange rate is hard to follow, review or change safely. The form's behaviour is fine. The goal is that these members carry names that describe their role, used the same way in every part of the form, so maintainers can read the code without tracing each member.

In the row-validation code, an empty currency cell is filled from nTUDS9VIIKK.Value. If the rate cell has no number, the row's currency is upper-cased and compared with nTUDS9VIIKK.Value.ToUpper(). When they match, the form's CurrencyRate.Value is used; otherwise DatabaseValues.CurrencyRate is looked up. The handler then ends with npd13PxklU(false). Other code shows what nTUDS9VIIKK really is. It is handed to CurrencyRateLocker next to CurrencyRate, it is loaded from the saved record's currency field, and it drives AutoSaveGrid.ShowRowsColumn in OnRateSearchChanged. So it is the form currency control. I am renaming it to lcDelegate across every file of the form, and npd13PxklU to SetPendingChange.

This is purely a rename. Changing behaviour or adding wrappers is not the goal, and a partial rename would not compile. Every partial-class file that touches these members has to change together: the new-row handler, the data-loading code with its CurrencyRateLocker and ValueChanged wiring, OnRateSearchChanged, and probably the designer declaration. Those still need a look. I am also fixing the comment that names tMADPMCuKid so it matches BuildImageControls. I have not traced what SetPendingChange does internally. Its name should match what it actually does with the false argument, so I need to confirm that before settling on it.

There are no new edge cases, but the existing ones must keep working. A blank currency cell still gets the form currency. The currency comparison still ignores case. A non-empty rate cell is never overwritten. A test should check that a new row with an empty currency picks up the form currency and the form's rate. It should also check that a row in a different currency gets the stored rate. Finally, changing the currency control should still toggle ShowRowsColumn.